A Drariro download only works over TCP. Over a serial connection the port opens and then the transfer sits there, because nothing moves it into the application download path. Drariro should take the same download path over serial that it already takes over TCP.

When the serial port opens, this state reads the load type. Firmware goes to DetectBootloaderState, and Applikation and SMU go to DownloadStateFromApp. Drariro has no branch, so the state stays put once the port is open, and the comment says so. The Drariro starting state sends TCP connections through the application download path, and its comment says the serial open state has no Drariro branch. So the fault is only on the serial side. I add Drariro to the existing Applikation/SMU condition rather than giving it a separate branch, because it needs the same next state.

The comment here should then list only GetApplication and Reset as load types with no transition. The comment in the Drariro starting state also needs to say that both transports use the application path. The Closed path on a failed open doesn't change. A test should check that a serial Drariro transfer lands in DownloadStateFromApp after the port opens. It should also confirm that GetApplication and Reset still don't change state.